Error reporting is classified inconsistently. Call sites pick from a sprawl of overlapping error types (Program, Chart, ChartRelated, Generic, Exception), overlapping severities (Med, Warning, Error, Serious, Major) and actions (Continue, Retry, Debug, StackError) that nothing treats differently. The result is that the same kind of failure in the VWAP, volume-profile or window code is tagged differently depending on who wrote it. That makes filtering and triaging the error log unreliable. Every report, including the VWAP clear-state failures, should use one simple scheme: a single error type, a low/medium/high severity scale, and logging as the action.

In this VWAP clear-state code, a catch around computing the visible quote range builds an MTErrorObj tagged ErrorTypes.Program, Severities.Error and Actions.Continue. After it come two bounds checks. When PassedHistQuotes.Length is at or below startQ, or else at or below endQ, the code writes a "PROBLEM 1" or "PROBLEM 2" line through MTError.WriteLine, also typed Program. Sibling copies of this logic use ChartRelated with Med and Retry, or Chart with Low and Debug, for what are plainly the same failures. The classification is noise. Nothing downstream seems to act on Continue versus Retry versus Debug, and the taxonomy is being collapsed project-wide to one type, three severities and one action.

I am remapping each call site rather than keeping aliases in the enum. Aliases would let the old names keep spreading and leave the log just as hard to filter. My mapping keeps the intended weight. Severities.Error, Serious and Major become High. Med and Warning become Medium. Low stays Low. Every action becomes Log, and every type becomes Error. Here that means the catch gets Error/High/Log, and both WriteLine calls switch to ErrorTypes.Error. The message text, the bounds checks and the "VWAPClearState"/"VVAPClearState" source tags stay as they are. I am only reclassifying, not changing control flow.

Any stray reference to a retired enum member will break the build once the enum shrinks. So every other user of MTErrorObj, including enum-valued settings like delayedActionLED.ErrorAction, needs a sweep. Anything that switches on the old action or type values probably needs a look too. A test should confirm that a forced exception in this path records an entry with the Error type, High severity and Log action, with the formatted message intact. It should also confirm that the two out-of-range cases still emit their PROBLEM lines under the new type.